The shop panel keeps its price-refresh callback in a public static field named `kk`. The name says nothing about what it does, so readers of the shop code cannot tell what gets triggered. It should have a descriptive name, and price refreshing must behave exactly as it does now.

Today `Start` assigns a lambda to the static `kk`. When `pricetext` is non-null, that lambda updates the shop's price texts, and `Start` invokes it once right away. A later method checks `kk` for null and invokes it inside a try/catch, so prices that arrive after the panel exists also reach the screen. The logic is fine; only the name hides what it does.

I could turn this into a proper method or a C# event. That would change how other code hooks in and how the instance gets captured, which goes beyond a naming fix. So I'm keeping it a static `Action` and only renaming it to `refreshPrices` at every use in this class. Because the field is public and static, I still need to search the project for outside references to `ShopPanel.kk`. Unity doesn't serialize static fields, so no scene or prefab data depends on the old name. A check should confirm that prices still show on `Start`, and that the later refresh still updates them without throwing before the panel exists.